The treatment program generator no longer lines up with the domain layer it builds against. It refers to treatment types, a continuous-cover setting and a thinning-guide call form that the domain model does not offer in that form. Bring the generator in line with the domain model so it builds again and keeps its behaviour: defer the right preparatory steps, copy continuous-cover settings and check thinning applicability.

Three spots in the generator rely on things the domain layer does not provide as written. When copying continuous-cover settings from tpgCc to treatmentCc, the code copies CcDelayMin along with RotationAgeAdjustFactor. In the proposal loop, it holds back CheckerboardPlan and CheckerboardApplication proposals so they are handed to the next applied proposal. The thinning check calls IsThinningApplicable with the named arguments alwaysUpdateCurrentRanges and minFinalFellingAge. The UI code needs matching fixes too. It checks the pricelist under TacticalPlanning, filters optimizations on VoTrajectory, and uses MonteCarloType and result types that need remapping.

My fix is to stop copying CcDelayMin and keep the RotationAgeAdjustFactor copy. The deferral will key on SoilPreparation and Burning, which are the preparatory steps to hold back and attach to the next real treatment. I will leave checkerboardDeferralProposal under its current name so the change stays small, although the name is now unclear. For the thinning guide I pass minFinalFellingAge positionally with null as the second argument. I still need to check what that null means to the guide. A test should show that soil-preparation and burning proposals get deferred and attached to the following proposal. It should also show that a thinning guide which does not return OK still gives -1.